The cross-reference make code no longer builds against the updated block-model API. Some parameters it passes when enumerating the blocks a block's interface uses are probably gone. It needs to compile again without changing which interface-referenced blocks are collected for dependency processing.

Today GetBlockInterfaceReferences calls InterfaceModelHelper.EnumerateBlocksUsedInBlockInterface with expandTemplateBlocks: true, excludeSourceBlocksOfIDB and excludeDeleted: true. The model API appears to have been reworked. In a related file, GetAttributeSet now takes create instead of throwIfNotAvailable, and the language check compares against ProgrammingLanguage.NotSet rather than BlockLanguage.Notset. So this call probably fails because the helper no longer accepts the template-expansion and deleted-filter arguments. I'll keep only item.Block and the excludeSourceBlocksOfIDB pass-through, which the method still exposes to its callers.

The risk is a silent change in behaviour. I need to check that the new helper still expands template blocks and skips deleted blocks by default, or handles them some other way. If it doesn't, deleted blocks could show up in usedObjects, or template instances could go unresolved. A test should build a block whose interface refers to a template block and to a deleted block, then pin down exactly which items GetBlockInterfaceReferences returns, with excludeSourceBlocksOfIDB both true and false.